When an observer registers or deregisters itself (or another observer) from inside DataExchange, the notification loop over m_Observers is disturbed mid-walk: observers can be skipped, visited twice, or the walk can run off the list. Each notification pass should visit exactly the observers present when it started.

The notification routine walks m_Observers with a LinkedListNode starting at First while a counter runs until it equals m_Observers.Count, re-read on every pass. An observer calling back into registration during DataExchange changes both the nodes and the count under the walk. A removal can leave the node pointer detached from the list or end the loop early. An addition extends the count, so the new observer may or may not be reached. Because the test is != and not <, a count that shrinks below the current index probably never stops the loop cleanly.

I copy m_Observers into a fresh LinkedList before the walk and take both the start node and the bound from that copy. This avoids locking or deferring registrations. Changes made during a pass take effect on the next pass. One consequence is that an observer removed mid-pass still gets this pass's call. Any other reference to m_Observers inside the loop body still needs a look so that it uses the copy. A test should register and deregister observers from inside DataExchange and check that every original observer is notified exactly once.